After reading the energy meter of the selected device, or after resetting its resettable counter, the energy meter view model exposed to the UI does not show what the device reported. Only the auto-reset setting comes through, and the values just read seem to be overwritten by the old ones held on the UI side. Read and reset should also use the same plain read and write modes that the other feature handlers use. The goal is that every completed read or reset leaves the exposed view model holding the device's current energy values.

Today both completion handlers do the same thing. They take the first feature info's view model, cast it to EnergyMeterViewModel, and call Copy on that feature-info model with the handler's own energyMeterViewModel as the argument. After that they assign AutoResetEnergy from the feature-info model to ours. I still need to confirm in Copy, but it probably pulls values from its argument into the receiver. If so, the call runs the wrong way. It overwrites the freshly read feature-info model with our stale values, and our model ends up with only AutoResetEnergy updated. That matches the symptom exactly: the setting changes but the counters never do.

The fix is to turn the call around so that energyMeterViewModel copies from the feature-info model, in both the read and reset completion paths. I prefer this to swapping in the feature-info instance as our EnergyMeterViewModel. The UI is probably bound to our existing instance, and replacing it would break those bindings or need extra change notification. The explicit AutoResetEnergy assignment after Copy becomes redundant if Copy already covers that property, but it does no harm, so I leave it in.

Alongside this, the status passed to HandleFeatureInfos moves from FeatureRead and FeatureWrite to the plain Read and Write values, matching how the export handler now starts its reads. The flags stay the same. Read passes all false. Reset passes Write with the third flag set to true, and the comment there needs to name Write instead of FeatureWrite. I should check whether any other caller still uses the old status names. The handler should also implement the new interface that describes Read, Reset, ActionDone, EnergyMeterViewModel and ScriptVersion, so the members need a look to confirm they match.

Some edge cases stay as they are. If FeatureInfos is empty, FirstOrDefault returns null and our model is left untouched. If the first view model is not an EnergyMeterViewModel, Cast would throw, and that behaviour does not change. Subscribing to ActionDone before starting is kept. A test should check that after a read or a reset completes, EnergyMeterViewModel holds the feature-info model's values, not only AutoResetEnergy, and that the feature-info model itself is not overwritten. It should also check that read calls HandleFeatureInfos with Read and all flags false, and that reset calls it with Write and the third flag true.